The wall plan draws the top and bottom edges across the slab width by testing `SlabWidthOption` against `eArbitrary`. That name no longer matches the renamed width-option values used elsewhere in the drawing code. The plan should follow the current option names again, so the edges are dashed for the right width option and the drawing stays consistent with the other plans.

Right now `WallPlan` sets `topLine` and `bottomLine` to a {5, 5} dash pattern when `SlabWidthOption` equals `ESlabWidthOption.eArbitrary`. Otherwise it gives them an empty pattern, which means a solid line. The enum values are being renamed across the drawing code. Sibling code now tests `ActualWidth`, `EffectiveWidth` and `Combined` instead of names like `exact`, `bErmittlung`, `eArbitrary`, `Polypattern` and `VariableWidth`. `StudRailDimensionPlan` maps its `eArbitrary` check to `ActualWidth`, so I map the wall plan the same way for both edges.

I keep the single-value test and do not widen it to the two-value test used by the other plan. That would change which width options draw dashed here, and the wall-plan comment only describes the arbitrary width as dashed. The else branches still set the solid pattern explicitly, so that stays as it is. A test should check that `ActualWidth` gives dashed top and bottom lines and that `EffectiveWidth` and `Combined` give solid ones. Any other leftover uses of the old names probably still need a look.